The FLURBOUNDARYUNREGISTER command does nothing. The demand-loading entries that loading writes under the current user's registry stay behind. Running the command should delete those entries and tell the user which key was removed, or that none existed. Users need a clean way to uninstall or reset the tool.

Today cmdFlurBoundaryUnregister has an empty body. mInitialize().Initialize() writes the Applications key under HKEY_CURRENT_USER, and the existing tests check that it does, but nothing ever deletes that key. I'll add a helper in RegistryUpdate that opens Applications plus the app name first. If the key is missing it returns null and deletes nothing, so there is no exception to handle. Otherwise it calls DeleteSubKeyTree so the command and command-group subkeys go too. It returns the key path so the command can echo exactly what it removed. To reach ApplicationName, mCommands will derive from mInitialize rather than duplicating the name. That coupling is convenient, though I still need to confirm that deriving doesn't trigger initialization side effects.

The test initializes and asserts the key exists. It then runs the command and asserts the key is gone. It also checks the editor output contains "entfernt: HKEY_CURRENT_USER\" followed by the key. A second run should probably print the "Keine Einträge" message.